The plug-in's dispatcher unhandled-exception handler marks every UI-thread exception in the host process as handled, so the host's own crashes are silently swallowed. Only exceptions coming from the plug-in's own code should be suppressed. Other exceptions should still be logged and then left to the host.

Right now CurrentDispatcherUnhandledException sets e.Handled to true unconditionally. It then logs the message and call stack through AppLogger. Because this subscribes to the dispatcher for the whole WPF host, any UI-thread exception anywhere in the process is swallowed, not only ours. That hides host bugs and can leave the host running in a broken state. I want to keep handling only failures that originate in our code. I can tell ours apart by walking the stack frames of the exception and checking whether any frame's declaring type lives in a namespace starting with "Dranetia.". I'll use the inner exception when present, which matches what the existing logging already treats as the meaningful trace.

There are edge cases. GetFrames can return null, so I fall back to an empty array. GetMethod, DeclaringType and Namespace can each be null, so I null-propagate and compare to true. I match on the "Dranetia." prefix with the trailing dot so unrelated names that merely begin with "Dranetia" don't count. Logging stays as it is for every exception. A test should pin down two cases: an exception thrown from a Dranetia type ends up handled, and one thrown purely from non-Dranetia code stays unhandled.